When the hero walks through a level's night trigger, the day-to-night fade should start right then, and a reload after that should pick the night up again. Today these two moments do not behave alike. On winter levels the night-to-day fade has no starting colours of its own, and its colours and targets are only set by its reset, so turning it on without that reset leaves it fading from unset values. Both the live trigger and the reload should start the same, correct transition on summer and winter levels.

Right now GameControl's Awake holds the night start inline. When GetTriggerNight() returns 1 it looks up "DayToNight" and "NightToDay" by name and, for whichever of DayToNight, DayToNightWinter, NightToDay and NightToDayWinter is on them, sets isActive and enabled to true. That code only runs at load. The contact handler that catches the "TriggerNight" tag also needs to start the fade. It has gameControl and can store the flag with SetTriggerNight(1), but it has nothing to call that actually starts the transition.

The winter night-to-day fade is also a problem. NightToDayWinter has no Start. Its own comment says the targets and starting colour are set only by ResetColors, and that this must be called before isActive is set. The Awake path never calls it, so a winter reload turns the component on without ever setting its colours. Copying the block into the contact handler would repeat that mistake and give two copies to keep in step.

So I am moving the block into one public method on GameControl, StartNightTransition. Awake calls it when the stored flag is 1, and the contact handler calls it right after SetTriggerNight(1). Inside the method, NightToDayWinter gets ResetColors() before isActive and enabled are set. The order matters: ResetColors sets isActive to false itself, so it has to come first. Its comment says hasBeenActivated stays set, and I leave that as it is. The null checks stay, so where either object or any of the four components is missing, that part is simply skipped, and whichever component is present is turned on. I am also updating the NightToDayWinter comment so it names the method that now calls ResetColors.

Tests should play a level, place the hero on the TriggerNight object, and check the flag is stored and the DayToNight/NightToDay components are enabled and active. Run this on both a summer level and a winter level (number above 10). A second case should reload after the trigger and check the same components come back active. On winter, it should check that the NightToDayWinter colours come from ResetColors rather than being left unset.